The InfoCardStub exposes the card's node number as InfoCardNode. The entity side already deals in node numbers, as the IHasNodeNumber pairing in the new-card logging paths shows, and the stub's name does not match that. I want the stub property called NodeNumber so stubs and entities speak the same vocabulary. Every consumer in the specification and enquiry info-card and info-field code must keep working exactly as now. That covers key lookups, creation, deletion, the node-zero "new card" check and ordering by node. Only the name changes, and behaviour stays the same.

Today the specification info-card code reads stub.InfoCardNode in several places. It checks it against 0 to decide that a card is new and gets a fresh RndvWsIc paired through IHasNodeNumber. It uses it as the third key part of RndvWsIc.Find, as the last key part of RndvSpIc.FindFast in UpdateEntity, and it copies it into ICNODE when a card is added. The same property shows up across the enquiry info-card and info-field classes and the specification delete and attribute-init paths. Mapping code also orders stubs by it and assigns it from an existing card's ICNODE. The stub's name is the only thing out of step with the node-number vocabulary.

I'm renaming the stub property to NodeNumber and updating every reader and writer. I'm not adding an alias that keeps InfoCardNode around. Two names for one value would let call sites drift apart, and the compiler already finds every use for me. The key order comment on the RndvWsIc lookup still names the column InfoCardNode. That describes the entity key, so I can leave it. The entity columns such as ICNODE stay as they are. Whether the stub property is tied to IHasNodeNumber still needs a look in the stub's own definition.

The node-zero branch and the Added-state check have to keep working exactly as they do now. So do the argument positions in every Find and FindFast call, because swapping a key part would silently miss records. Any remaining InfoCardNode references outside these files, such as callers in other projects or serialized contracts, probably need a search. A test should confirm that a stub with node 0 is treated as new, that a nonzero node finds the Added entity, and that an added record's ICNODE equals the stub's NodeNumber.